The chapter select screen takes its main stories from the static story catalog. The unlock flow, however, stores the main-story list that the server returns for "story/openMain" on the user session, and chapter items do not read the same list as the group. As a result, pages, chapter counts and banners can disagree with what the player has actually unlocked. The group and its items should all work from the list the server last sent. Chapter banners should also load the same way other background art does, such as stage select backgrounds.

Right now `ChapterSelectGroup` reads `GameDataHub.StoryCatalog.MainStories` in three places. Its `mainStory` property indexes that list by `pageIndex`. The banner preload loop walks it, gets each story's chapters through `StoryChapterMaster.CollectMainStoryChapters(MenuStoryId)` and counts them into `reqCount`. The layout pass takes the largest `Chapters.Count` from it to size `m_Items`. `ChapterSelectItem` reads yet another catalog field, `mainStoryInfo`. `StoryUnlockFlow`, meanwhile, writes the parsed "mainStory" objects to `GameDataHub.UserSession`. So what the screen shows and what the server said are two different lists, and the group and its items could disagree about which story sits on a page.

I'll point the group at the session's list (`UserSession.DataRefs`, which the unlock flow is also switching to) everywhere. `ChapterSelectItem` will use the same list, so a `pageIndex`/`chapterIndex` pair refers to the same story in both. I won't keep the catalog as a fallback, because a second source is exactly what causes the drift. The `reqCount` logic itself stays as it is. If the session list is empty, or no story has chapters, `onFinish` should still fire at once, as the existing comment promises. `maxItemsCount` then comes out 0, and that case probably needs a check. `pageIndex` also has to stay within the session list's count, because an index that was valid in the catalog may not be valid there.

For the banners I'll swap `LoadSprite` for `LoadBGSprite`, the loader `StageSelectItem` and the coop key visual are moving to. The callback still records the sprite and key in `m_BannerSprites`/`m_BannerKeys`, so release works as before. A test should cover several things. After an openMain response, the page count and per-page chapters should follow the session list. `maxItemsCount` should equal the largest chapter count. Every banner callback should run before `onFinish`, which should fire exactly once, including in the no-chapter case.